When a query asks for thinning by minimum interval and the interval is under one second, the bucketing divides by zero and the query fails. In that case the results should come back unthinned, since buckets cannot be finer than one second.

Today, whenever filter.FilterByMinimumInterval is set, observations are grouped by DbFunctions.DiffSeconds(o.UtcTime, filter.StartTime) divided by (int)filter.MinimumInterval.TotalSeconds, and one row per group is kept. The cast truncates, so any MinimumInterval under one second yields a divisor of zero. The existing comment even admits this. The fix is to skip the grouping when the truncated interval is not positive. A sub-second interval is finer than the one-second resolution of DiffSeconds, so doing no thinning is the correct result. I could clamp the divisor to 1 instead, but that would still collapse rows within the same second, which the caller did not ask for.

Using the same (int)TotalSeconds expression in the guard keeps the check in line with the divisor. That expression also covers zero and negative TimeSpans. I'm updating the comment to match the new behaviour. Tests should cover three cases: intervals of 0 and 500 ms leave the row count unchanged, and a 10 s interval still thins as before.